The tiers-type enumeration carries several overlapping names for the same kinds of third party (person, producer, holder, "P", collectivity, and so on), and each module compares against whichever synonym it picked. This is confusing and makes it easy to test the wrong value. The enumeration is being consolidated to one name per kind, matching the business vocabulary. The export lines in this file must keep filling fields 4 and 5 for the same tiers as before.

Two export routines here build semicolon-separated lines, and both treat fields 4 and 5 as exclusive. A collectivity tiers gets `IdentifiantTiersFormatted` in field 4. A person tiers gets the same identifier with spaces removed in field 5. Any other type leaves both empty, and the separators are appended either way. Today the checks use `TypeTiersEnum.Collectivite` and `TypeTiersEnum.Personne`. Elsewhere the cattle-holder kind is tested as `Producteur`, `Detenteur` or `P`, depending on the module. With the enum consolidated, the person/holder kind becomes `Cheptel` and the collectivity kind becomes `EntrepriseBellemex`. So I map `Collectivite` to `EntrepriseBellemex` and `Personne` to `Cheptel` in both routines, and change nothing else. I am not adding a new helper for "is holder": the code already compares the enum directly everywhere, and one consistent name is the whole point.

The comment above the first block still talks about a collectivity and a person. That wording is probably still accurate in business terms, so it can stay. The exclusivity is preserved: one value cannot match both branches. I still need to check how the old-format holder type, now `CheptelAncienFormat`, ends up here. It matches neither branch, so it gets two empty fields. I should confirm that is how the old `Ancien` values behaved before. A test should build each tiers type and assert the exact content of fields 4 and 5, including the space stripping in field 5 and the unchanged count of separators.